Timestamps whose UTC offset is negative but under an hour, such as -30 minutes, are written with a plus sign, so the zone suffix is wrong. The offset should always carry its real sign, giving "-00:30" for -30 and still "-01:30" for -90.

Today the offset suffix is built from two separately formatted parts. The hour part is UTCTimeOffset / 60 formatted with "+00;-00". The minute part is UTCTimeOffset % 60 formatted with "00;00", which drops its minus. Integer division truncates toward zero, so for any offset from -1 to -59 the hour part is 0. The zero value takes the first format section, so the sign becomes "+". The minus on the minute part is then discarded, and -30 comes out as "+00:30". The existing comment only covers the -90 case, where the hour part happens to be non-zero.

Rather than adding special cases to the custom format sections, I'll write the sign once, from UTCTimeOffset < 0. Hours and minutes then both come from Math.Abs(UTCTimeOffset), each formatted as "00". Zero still gives "+00:00", and positive offsets are unaffected. The comment needs updating to match. A test should pin -30 to "-00:30", -90 to "-01:30", 0 to "+00:00", and a positive offset such as 330 to "+05:30".